The donate boat sometimes sails off to the landing zone while units that have already reached the send point are still waiting to board, leaving them stranded. Also, after the boat logic is torn down, selecting a location still triggers enemy-boat display. Both should stop.

When a unit boards, it is removed from `_unitManager`, and the boat departs once `_unitWhoMoveToSendPoint` and `_sendUnits` are both empty. That check ignores `_unitsWhoCameToSendPoint`, so a unit that has arrived but not yet boarded can be left behind. The comment already says the boat leaves only after the last walking and pending unit has boarded, so the arrived-but-waiting collection belongs in the same condition. I'm adding it to the existing guard rather than reworking departure into a separate readiness method, because the guard is the single place that decides departure. The case a test should pin down is a unit still in `_unitsWhoCameToSendPoint` when another unit boards: `MoveBoatToLandingZone` must not be called yet.

In the cleanup method I clear the collections and null `_battleLogic`, but `ShowEnemyBoats` stays subscribed to `_locationModel.SelectLocation`. A later location selection would then call into logic that is already disposed. Unsubscribing there fixes that. I should still check where the subscription is made, so that repeated setup doesn't double it.